The consultation-note MIME type "text/vnd.ixtarex.conneqt.consultation" is written out as a raw string in several places, including the Altatec encounter request factory. It should come from a single shared definition, so that every filter recognises consultation notes the same way and a future change cannot leave one behind.

AltatecEncounterRequestV3Factory splits attachments in two. One filter keeps those whose MimeType equals "text/vnd.ixtarex.conneqt.consultation", compared with InvariantCultureIgnoreCase. The other keeps everything else and takes SourceFile.Name. Both filters repeat the same literal, and the document importer does too. A typo or an edit in only one copy would let a consultation note slip through as an ordinary file, or drop it entirely, with nothing to flag it.

I'm replacing both literals here with the shared MimeTypes.ConsultationNoteMimeType, the same constant the importer now uses. I keep the case-insensitive comparison and the negated filter exactly as they are, so the behaviour stays the same. Other magic strings in the project, such as the identifier types "NhsNumber" and "PseudoNumber", are moving to shared definitions too. A test should check that a consultation-typed attachment, including one in different letter case, lands in the consultation set and not in the file-name list.